The record classes derived from TBaseRecord override members whose names say nothing about what they do. k542bfec45a1343859f213b6c5a9a399b is an unreadable identifier. UpdateTrigger, NewArray, GetPrevNode and CheckBase hide what these members really are: the record's id, writing it to the stream, its body size, its full stream size and copying. The members should have names that say what they do, so that the record code can be read and maintained safely.

In this record class, the property k542bfec45a1343859f213b6c5a9a399b returns the record id 253. UpdateTrigger writes InitObj through watcher.SetReadRole. NewArray returns 4 plus the base class's value, so it is the size of the record body. CheckBase produces the copy: for another workbook it builds a shared-string entry, and otherwise it calls Concatenate and returns this. I am renaming these to RecordId, SaveToStream, TotalDataSize and DoCopy. Other record classes use GetPrevNode as the body size plus the 4-byte header, so that one becomes TotalStreamSize. This file doesn't override it, so nothing changes there.

These members are overrides, so a rename here alone won't compile. The abstract declarations in TBaseRecord, every override, and every caller, including base.NewArray calls, all have to change together. Some comments name the old methods, such as the note about CheckBase pairing with TestGUID, and those need updating too. Behavior should not change at all, so no new test is needed. The existing round-trip save and copy tests should still pass, with sizes and record ids identical. Reflection or string-based lookups of these names, if there are any, still need a look.